When a customer's state sales tax is loaded, or the order total is recalculated, the total payment box on the sales form ends up showing an amount without the shipping charge. The shipping charge is briefly included and then dropped. The displayed total should always include shipping so that invoices and payment amounts are correct. Edits to the data grid should also not leave the form stuck in an "already updated" state after an error.

Right now, setting StateTaxTextBox.Text fires StateTaxTextBox_TextChanged, and that runs TotalPayments with shipping included. The tax-calculation branches that follow then overwrite TotalPaymenttextBox with totalPayment built from the subtotal and saleTaxInRupee only. The last value written is the one without shipping. The same pattern appears in three separate calculation methods. I don't want to rework each branch's arithmetic to add shipping, because that would duplicate what TotalPayments already does. So after the branches finish, still inside each try, I call TotalPayments() once, and the final value on screen includes shipping. I also update the existing comment near the StateTaxTextBox assignment so it says the no-shipping value is only temporary.

In the grid update handler, DataGridValueUpdated_flag is only reset inside the inner block. The empty catch swallows errors from the first call and leaves the flag set, so later updates can be skipped. I clear the flag after the block and in the catch. I keep the catch otherwise silent, as before. A test should pin down that after a state tax is loaded with a non-zero shipping charge, TotalPaymenttextBox equals subtotal plus tax plus shipping, for each of the three paths. It should also check that a grid edit after a first-time exception still recalculates. I should check that TotalPayments itself doesn't re-trigger these handlers recursively.